The workflow settings page cannot yet edit routing rules properly. A rule pairs an author ID with a destination, which is either one of the numbered folders from the folder design or a typed path. Today the page cannot check author or worktype IDs, and it cannot turn a stored destination into the folder it names or back again. Rules should accept only valid IDs: empty, or up to 16 single-byte letters and digits. They should show and store folder paths consistently and keep paths that match no folder. The page also needs to know when the device is a 2400 or 2800 model.

The shared page base class already knows the device name and holds the cache option manager. It has helpers for gathering edited controls into a table, such as GroupApplyBase. It has nothing for the workflow routing rules: no ID check, no lookup from a folder number to its path, and no reverse lookup from a path to a folder number. The new rule dialog and the workflow page both need these, so I put them on the base page once rather than in each caller.

Author IDs and worktype IDs follow the same rule. I give each its own CheckAuthorID and CheckWorktypeID entry point so callers say what they check, and both call one private CheckDeviceID. The edge cases need care. An empty string is valid. A length of 16 passes and 17 fails. char.IsLetterOrDigit also accepts non-ASCII letters and digits, so I reject anything above 0x7F first. For the device model I add Is2400or2800, a plain substring test on DeviceName for "2400" or "2800". Those models have no author ID job table and show five folders.

The folder design stores full paths. That means the path shown to the user and the path a rule stores are the same. GetFolderPath reads the folder through GetCfgFdFolder and returns "" when there is none. I still add GetFolderPath2 and the two GetUnknownFolder… conversions, even though they pass the value straight through. Callers then keep the shown form and the stored form apart, and only one place has to change if those forms ever differ. GetFolderType walks the folder list and matches on the exact path. An empty path never matches, even if some folder has no path, and it returns uint.MaxValue, which the rule dialog already uses to mean a typed path. GetFolderType assumes GetCfgFdFolderList always fills the list. I should check that it does when no folders exist, because a null list would make the loop throw.

The workflow page and the rule dialog still need to be wired to these helpers. That includes the dialog's GetFolderPath event and its duplicate-ID check. Tests should load options with folders 3 and 4 at /route/A and /route/B. They should check that a rule pointing at /route/A resolves to folder 3 and that an unknown path round-trips unchanged. They should also cover the ID rule: empty, exactly 16, and 17 characters, a character with an accent, and punctuation.